Accounts whose username or password contains characters such as a slash, question mark, hash, percent sign, space or non-ASCII letters can log in, but movies opened from a poster never start. The stream address built for playback gets cut short or misread. Posters should play for these accounts exactly as they do for accounts with plain alphanumeric credentials.

The stream address in `MoviePoster` is built by joining the protocol, `server_info.url`, port, `api`, the raw `user_info.username` and `user_info.password`, then `streamID` and `extension`. Each credential is its own path segment, so a `/` in the password splits it into two segments. A `?` or `#` ends the path early, and a `%` is read as the start of an escape. The server then gets the wrong user, password or stream. I plan to wrap both values in `Uri.EscapeDataString`. It encodes everything outside the unreserved set, including `/`, and encodes non-ASCII as UTF-8 percent escapes. `Uri.EscapeUriString` would leave `/`, `?` and `#` untouched, and escaping the whole finished URL would also mangle its real separators. So I escape each segment on its own.

The same join appears in `IPTVMovieItems`, `SeriesInformation` and `MovieInformation`, and the query strings in `APIhandler` need the same treatment, so I fix them together. I still need to confirm this file imports `System`. I also need to check that the stored credentials are raw text, so nothing gets encoded twice. A test should check that alphanumeric credentials give the same URL as before. It should also check that a password like `a/b#c%` or one with accented letters comes out as single percent-encoded segments.